When the cache evicts the oldest file system for a key, or clears every entry for a key, it disposes each entry before taking it out of its list and KeyMap. Disposing also removes the entry from the cache. The two removals conflict and can leave the key bookkeeping inconsistent. Eviction and clearing should leave the cache in a clean state.

Right now both the single eviction path and the drain loop that builds the returned List<IContentFileSystem> read the head of the linked list and call Dispose if IsDisposed is false. Only after that do they call lst.RemoveFirst() and KeyMap.Remove. The old comment even says the entry is disposed before being removed. Disposing an IContentFileSystem probably calls back into the cache to unregister itself. By the time control returns, that callback has already touched lst or KeyMap, so RemoveFirst may drop the wrong node, or the list may already be empty. The drain loop, which tests lst.Count, is especially exposed.

The simplest fix is to reverse the order. I detach the entry from lst and KeyMap first, then dispose it. When the dispose callback runs, it finds nothing left to remove. I prefer this to making the cache's removal idempotent or suppressing the callback, because the ordering change is local and keeps the Dispose contract intact. The IsDisposed guard stays. The empty-list cleanup after eviction still runs on the updated count. A test should dispose-evict one entry from a key holding several and check that the remaining order is right. A second test should clear a key and check that every entry is disposed and returned, and that KeyMap and the key's list are gone afterwards.